The closet and cabinet editing tools are missing some behaviour. The open buttons should swing doors open about their hinge, slide drawers out, and open or close all of them at once. The hinge side chosen in the attribute panel should take effect. Selecting a part should draw guide lines to the space around it. Without this, users cannot look inside closets or line parts up.

Right now MainInit's startup opens the UIComm and UITitle windows and creates Message_Deal. Then it calls SystemEvt.InitManager and loads all data. No handler for the closet mode is constructed there. The open-door handling I'm adding to ClosetDoorMgr hooks static events on UI_OpenDoor and UI_OpenDrawer. SelectionMgr is also going to call SpaceGuideLine when a selection is made or cleared. Those subscriptions have to exist before the user ever reaches closet mode.

So I'll construct all the handlers in one place at startup: SelectionMgr, ClosetDrag, ClosetScale, BoundsLine, SpaceGuideLine, PillarScale, WaterTankCreator, FrameDoorCreator and UI_OpenDoor. Each one listens from then on. I'll also call ClosetDoorMgr.ListenOpen. That's simpler than constructing each handler on entering the mode. I'm placing it before SystemEvt.InitManager and LoadAllData. Probably some of them subscribe to events that the data load fires, but I should check that. A test should check four things. Open toggles a single door. "Open all" closes everything whenever any front is open. Changing the hinge re-opens an open door on its new side. Deselecting clears the guide lines.